DownCast on the wrapped geometry and other handle classes, such as Geom2d_TrimmedCurve.DownCast, always returns an object, even when the native cast fails. Callers cannot test the result for null. They end up with a wrapper around a null native pointer. DownCast should return null when the cast fails, so type checks work as expected.

Today Geom2d_TrimmedCurve.DownCast takes the IntPtr from the native Geom2d_TrimmedCurve_DownCast call and always builds a new Geom2d_TrimmedCurve(cPtr, true). When the native downcast fails, cPtr is IntPtr.Zero, so the caller still gets a non-null managed object that wraps nothing. Any later call on it probably goes to native code with a null handle. The fix is to check cPtr against IntPtr.Zero and return null in that case. Otherwise the wrapper is built with ownership as before. The pending-exception check still runs afterwards.

I could try to handle this in the constructor or in getCPtr, but a constructor cannot yield null. Doing the check at each call site matches how SWIG maps nullable pointer returns. The same flaw is in every DownCast wrapper: WNT, Geom, ShapeFix, ShapeUpgrade, StepGeom, NLPlate, GeomFill, Bnd and others. So the same null guard goes into each of them, and some need their inline call split out into a local cPtr first. A test should downcast an object of an unrelated type and assert null, then downcast a real trimmed curve and assert it is non-null.